The claim coupon popup subscribes to the coupon controller's redeem success and failure events but never unsubscribes. After the popup is destroyed, the controller still holds its handlers. Redeem events can then reach a dead popup. The popup should stop listening when it goes away.

Right now Awake grabs the LoadingIndicator and attaches OnRedeemSucces and OnRedeemFailed to the CouponController singleton's events, and nothing ever detaches them. The comment in Awake even says so. Because the singleton outlives the popup, each destroyed popup leaves two delegates behind. A later redeem would invoke handlers on a destroyed component, which probably touch mLoadingIndicor or other members, and reopening the popup stacks up more subscriptions. I'll detach in OnDestroy, which is the natural pair to Awake. I'm not using OnDisable, because the subscription isn't made in OnEnable, and a popup that is hidden and shown again would lose its handlers.

One edge case is teardown order. During scene unload or app quit the controller may already be gone, and touching Instance there could recreate it or fail. So I guard the unsubscribe with Singleton<CouponController>.HasInstance(). I'll also update the Awake comment to match. A test should open and destroy the popup, fire a redeem event, and confirm no handler on the destroyed popup runs. It should also check that repeated open and close cycles don't add more subscribers.